The QR scan reports include scans from the day before the chosen start date. The lower bound is midnight of that earlier day, so any scan later that day passes. Every scan report should cover exactly StartDate through EndDate, so that totals and per-country figures match the range the user picked.

Today the query keeps scans where ScanDate > PreDate.Date and ScanDate < NextDate.Date. PreDate is probably the day before StartDate, as it is in the sibling services, and NextDate is midnight after EndDate. A strict "greater than midnight of D-1" lets in almost the whole of D-1; only a scan exactly at midnight is left out. The upper bound already works, because "< midnight of D+1" takes in all of EndDate. I will compare ScanDate.Date against the same bounds. A strict ">" on dates then starts at StartDate, and "<" on dates still stops after EndDate. I could instead move PreDate to StartDate and use ">=", but every report service uses the same PreDate/NextDate pair. Keeping those values and changing only the comparison keeps all the services consistent.

The same filter has to change in each service that builds these scan queries. The comments that describe PreDate as a midnight lower bound also need rewording. I still need to check that the query provider behind _qrCodeScan.AsQueryable() translates ScanDate.Date rather than failing or evaluating it client-side. Tests should cover three cases. A scan mid-morning on the day before StartDate is excluded. A scan at 00:00 on StartDate is included. A scan at 23:59 on EndDate is included.